When the Apple ID value `afAppleID` is null, both places that clean it up with a regex throw, because `Regex.Replace` does not accept a null input. That happens before the SDK is set up. A missing ID should be treated as empty, so startup goes on and the log line is still written.

Right now the code copies `afAppleID` into `appleID` so the log line can show the value before and after, and then passes `afAppleID` straight into `Regex.Replace` with the pattern and replacement from `EventKeys`. The main path and the fallback path both do this. `Regex.Replace` throws `ArgumentNullException` on a null input, so a missing ID ends the whole routine. I'll coalesce the input to `string.Empty` at the call itself. I'm not adding an early return, because that would skip whatever comes after and change control flow, and all I want is to avoid the crash.

With an empty input, the cleaned value should come out empty unless the pattern can match an empty string. I still need to check that. The log keeps the original `appleID`, which can be null, and string concatenation handles null fine. The app-ID filtering elsewhere has the same problem and gets the same guard. Tests should pass null and empty IDs through both paths, confirm there is no exception, and check what the rewritten value is.